The library image picker decodes every file the user selects to show a preview, and only enables OK when that decoding succeeds. Any file the preview cannot render therefore cannot be chosen, even though all the dialog does on OK is read the file's bytes into a library resource. Each click also opens and decodes the file, and the dialog has to clean up the image it holds. I want the dialog to accept any selected file in the folder, with no preview, and the file list should use the full width of the dialog.

Today, every selection change and every refill of `lstFiles` calls `ShowPreview`. It disposes the previous `picPreview.Image` and opens `SelectedFile` with a `FileStream` (read access, `FileShare.ReadWrite`). It decodes the stream through `ImageHelper.FromStreamSafe` and swallows `IOException` and `UnauthorizedAccessException`. `btOK.Enabled` is then set from whether `picPreview.Image` ended up non-null. So whether OK is available depends on the decoder, not on whether a file is selected. A file in a format the helper cannot read, or one that fails while decoding, leaves OK greyed out. Yet the OK path only reads the raw content into a `LibraryResource` of the requested type and never uses the decoded image.

I could keep the preview and just separate the two concerns, showing the preview when possible and enabling OK on selection alone. But the preview is also the only reason the dialog opens and decodes files on every click. It is the only reason it needs a `Dispose` override to free the bitmap, and probably the only reason it depends on the `ELDENIA.Arena.UI.Visualization` namespace for `ImageHelper`. I still need to confirm that nothing else in the file uses that namespace before I drop the using. Removing the preview entirely takes away that file access, the image lifetime handling and that dependency. That is simpler than maintaining a half-working preview.

So I replace `ShowPreview` with a small `EnableOK` that sets `btOK.Enabled = SelectedFile != null`. I call it from the same two places, the end of the list refill and `SelectedIndexChanged`. I delete the `picPreview` field, its construction, its layout block and its entry in `Controls.AddRange`, along with the `Dispose(bool)` override, which only existed for the preview image. For the layout, the list currently sits at x 8 with width 200, anchored top, bottom and left, and the picture box fills the rest and is the part that grows with the form. Without the picture, the list should take the width, so it becomes 464 wide, which leaves an 8-pixel margin in the 480-wide client area. It should also be anchored right so it resizes with the sizable form. The class summary still says "with a preview" and needs to lose that phrase.

Edge cases move to OK time. Before, a file that disappeared or was locked between listing and selection simply left OK disabled. Now OK is enabled for any selected entry, so `btOK_Click` becomes the first place the file is opened. I need to check how it behaves when the read throws, and make sure it reports the failure rather than closing with a half-filled result. `ItemActivate` already calls `btOK_Click` directly, bypassing `btOK.Enabled`, so that path behaves as before. An empty folder or no selection still leaves OK disabled, because `SelectedFile` is null.

Other code may have referred to the preview, for example tests that looked for `picPreview` by field name when driving the dialog. Those tests need a look and an update. The dialog is reached through a property type editor, so tests probably exercise it through a property-grid context that shows it without a modal loop.

A test should open the picker through the type editor, point it at a folder containing a file that is not a decodable image, and select that file. It should assert that OK is enabled and that the resulting resource's content equals the file's bytes. A second check should assert that with nothing selected OK stays disabled. A third should resize the dialog and assert that the list's bounds grow with it.